The export tests enter export mode by calling `MenuManager.InitExportMode` directly through the test console. That skips the toolbar button a user actually presses, so a broken button or wiring would go unnoticed. The export tests should enter export mode the way a user does, by clicking the toolbar's export mode button, the same way the other scene tests are moving to real clicks.

Three export tests currently start with `c.Run("call Canvas/MenuManager MenuManager.InitExportMode")`. These are the menu-state check, the overlay transfer test and the logo persistence test, which starts two scenes. Each one invokes the method by name, so the tests prove that `InitExportMode` works but not that the UI reaches it. The saving tests are being changed in the same way: they will open the file menu and click `SaveButton`, `SaveAsButton` or `OpenButton` instead of calling `MenuManager.Save` and the related methods. The shared `SceneTest` base gains command constants for this, and one of them is `ExportMode`, which clicks `Canvas/MenuManager/Toolbar/ExportModeButton`. I'll use it in all four places through the existing `Run(c, ...)` helper. I'll pass `c2` in the second-scene case of the logo test.

Going through the click has one risk. If the button sits under a parent that is inactive at start, or is not wired to `InitExportMode`, the tests will now fail. That is the point of the change, but it does mean the button path needs to be right. The assertions stay the same: the export mode menu is active, the camera targets `cameraViewTexture`, and the logo sprite is restored in a fresh scene. A button that did nothing would fail them clearly. Nothing else in these tests needs to change, because the clicks in the logo test only replace how export mode is entered, before the logo buttons are used and again in the fresh scene.